The convexity check in GeometryLib is hard to read. The variable that carries the previous sample's curvature is named as if it held a starting value and a vector product, so readers misjudge what the "2nd order test" compares. The names should say what the values are, with behaviour unchanged.

In the loop over `div_params`, each step computes `region.CurvatureAt(param)` and stores its `Length` in `cur_vec_prod`. At the end of the step that value is copied into `start_vec_prod`. So `start_vec_prod` does not stay fixed at the value from the start. It is always the previous sample's curvature magnitude. Neither variable is a vector product either. The second-order sign test reads as if it compared against a fixed start value, which is wrong. I'll rename them to `last_curvature` and `cur_curvature`. That matches the existing `last_vector`/`cur_vector` pair beside them, so both tests read as "previous versus current".

This is only a rename. The initial value of 0, the condition structure, the `break` paths and the returned `bool_convex` stay exactly as they are, so no callers change. The existing comment already notes that `Length` is never negative, which limits what the sign comparison can detect. Whether that test does its intended job still needs a separate look. A regression test should confirm that convex and non-convex sample regions give the same results as before.